Each SyvoRia test file has its own copy of the "operator at the printer" plumbing: one fakes the operator's reaction to prompts, another loads cards at each INSERT prompt, another handles input and file dialogs, and each sends raw printer commands its own way. The copies differ in small ways and are easy to get wrong. I want one shared way to start SyvoRia with a serial, state up front what the operator does at a given prompt, check that every expected prompt actually came, and query the printer. The aim is shorter, consistent tests that fail when an expected prompt never appears.

In the sensor tests, Started sets up the program, the bench scene and the serial by sending "pSSNISO 0001234" through a local Printer helper. That helper opens USB, sends the command into a 128-space buffer and trims ChrW(6) from the reply, and it never closes the handle. The settings tests have their own Printer, which closes the handle and cuts off the last character. So there are two readings of the same reply that could drift apart. AtPrinter is the larger problem. It reaches into TheOperator's private _Clicker field through reflection, stops that timer, and runs its own 20 ms timer. The timer scans open MessageBoxForm instances, records each text into Messages, rewrites the scene from the step that matches by Contains (the scene lines are joined with ";" and then split again), and clicks the first button. Nothing checks that each step's prompt actually appeared. If the wording drifts, the scene is simply never changed and the test fails later, or passes for the wrong reason.

The printing tests carry a third version of the same idea, CardLoader. It polls Messages every 25 ms for new entries that start with "INSERT" and writes "FeederCards=10". All three do the same thing: at a prompt, change the world, then let the prompt be answered. That belongs in the shared test infrastructure, next to Answer and Messages, not copied into each class.

I plan to express this as a declaration made before the action. Upon takes the prompt text and the scene lines the operator leaves behind. Each registration is consumed once and in order, so the three-prompt browse test registers "INSERT" three times. Pending returns whatever was never consumed, so Assert.Empty(Pending()) after the click makes a missing or renamed prompt fail right there. I considered keeping the action-wrapping shape of AtPrinter. But a declaration fits tests that already call Answer before the click, and it removes the need to pause and restart the clicker from outside. That reflection on a private field is exactly the fragility I want gone. The operator itself should apply the scene before it answers a message, so the ordering guarantee that AtPrinter bought by stopping _Clicker comes from the infrastructure instead.

Raw printer queries become a shared Ask. Its reply handling has to satisfy both old callers: the ChrW(6) terminator the sensor tests trimmed, and the single trailing character the settings tests dropped. The equality checks such as "S:130- I:1045-1052- P:92-66, K:106" and the EndsWith "FlipAngle:001" check depend on this being exact. Whether Ask closes the handle after use needs a look. The sensor version left it open while the form held its own handle, and I should confirm that closing does not disturb the running form. Starting with a serial becomes a shared UseSyvoRiaWithSerial(scene), which sets the program, the scene and the serial in one call.

There are edge cases to watch. Matching by Contains versus StartsWith matters for "INSERT", since a later message could contain that word elsewhere, so the matching rule probably needs to be stated. Registrations left over from one test must not leak into the next. They should probably be cleared where Messages is reset. A message that matches no registration should still get its normal answer from Answer.

The other files move with this change. The settings tests drop Desk, Run and their Printer in favour of a shared InSyvoRia, and the printing tests drop CardLoader for Upon. The tests themselves should pin down a few things. The sensor-all flows must end with no pending prompts and all panels green. The exact pGSF and pGS replies must read correctly through Ask. The browse-all test must see exactly three INSERT messages, each of which refills the feeder.